In the CSV reader, the arrays that hold one split CSV line are named `lines`, but each one holds the cells of a single line, not lines. That misleads anyone reading the loop that fills the grid. Rename them so the names say what they hold, and keep the parsing behaviour exactly as it is.

The reader walks `csvLines` twice. On the first pass it calls `SplitCsvLine` on each line and keeps the largest part count in `colSize`; the comment says that count never goes above 2. On the second pass it splits each line again and copies every part into `gridText[j, i]`, replacing doubled quotes with single ones. Both loops store the split result in a local called `lines`, but it is one row's cells. It sits right next to `csvLines`, which really is the list of lines, so the indexing `gridText[j, i] = lines[j]` reads as if it were taking a line when it is taking a cell.

I'm only renaming both locals to `cells`. The loop bounds, the `[column, row]` indexing, the `colSize` calculation and the quote replacement all stay as they are. Both locals are scoped to their own loop bodies, so nothing outside depends on the name. Because behaviour doesn't change, existing parsing tests should pass as they are. Any test here would only need to check that a known CSV still produces the same `gridText` contents.